Storing a model in the system database is unreliable. The direct bulk insert only checks whether the template table went in. If columns, lists, classes or contexts fail, the store still counts as a success and the slower fallback never runs, so the model is left half written. When the fallback does run, it can meet rows from the failed attempt, and its saves stay pending in the context afterwards. Separately, the per-user .sys marker file in the Citrix copy logic is left open. A store should either succeed in full or fall back cleanly, and the marker must not stay locked.

The entry point calls StoreEFModelDbDirect first and only falls back to StoreEFModelEntityContext when that returns false. Inside StoreEFModelDbDirect, the SYSTPL transfer is the only one whose Proceed result is checked. The SYSCOL, SYSLIST, SYSCLASS and SYSCTX transfers ignore their results, and the method ends with return true. So a failure in any of the four later tables returns true, and the entity framework path is never tried. The comment above the template check even states this. The fix is to treat every Proceed the same way: if any of them returns false, return false.

That change makes the fallback run more often, and usually after part of the data is already in. If SYSTPL and SYSCOL succeed and SYSCLASS fails, the fallback would then add every table again through AddObject and collide with the rows already written. Before calling StoreEFModelEntityContext, I want to clear whatever the failed direct attempt left for this model. DeleteEFModelOnSystemDatabase is the name for that step, taking the same efDtoModel and sysdb. I need to check that it removes only the rows that belong to this model and nothing shared. That matters for SYSLIST in particular, because the direct path skips list names that already exist, so those lists may be owned by other models. I also need to check that it does nothing harmful when nothing was inserted, for example when SYSTPL itself failed. The cleanup belongs at the call site, inside the failure branch, and not inside the direct method. That way every partial failure gets the same cleanup, and the direct path stays a plain sequence of transfers.

In StoreEFModelEntityContext, the call SaveChanges(false) writes the rows but does not accept the changes, so the ObjectContext still tracks them as Added. If sysdb.Entity is reused, a later SaveChanges would try to insert them again. Nothing here needs the pending state kept after the save, so a plain SaveChanges() that accepts the changes is correct, and the comment should say so.

The Citrix user-copy code creates the marker with File.Create and drops the FileStream it returns, which leaves the handle open. The later branch deletes the marker and recreates it. In the same process, that File.Delete can fail, or a second process can find the file locked, until the finalizer runs. Closing the stream right after each File.Create fixes both places. Both calls need the close: the first-copy branch and the refresh branch.

Edge cases. First, a Proceed failure in the middle of the sequence, where the cleanup has to cope with a mix of present and absent tables. Second, a model whose lists are all filtered out by existingLists, so SYSLIST gets an empty transfer. I should confirm that Proceed returns true for an empty collection, because otherwise the new check would force a needless fallback. Third, the fallback itself throwing: the cleanup will already have run, and the database would then hold none of the model. That seems better than holding half of it.

Tests should cover these cases. A connector whose Proceed fails on SYSCLASS must lead to the delete running and then the entity framework store, with each row stored exactly once. When all transfers succeed, neither the delete nor the fallback runs. After StoreEFModelEntityContext, the context has no Added entries. For the marker, create the user copy, then delete and recreate the .sys file in the same process without an IOException, and check that its write time is later than Update.xml.